In BossFireMissileItem.PlaySkillAnimation, a local variable is named mBossBehaviour. That is the m-prefix the project uses for fields such as BossManager.Instance.mBossBehaviour, so the local looks like a field and misleads readers. The local should follow ordinary camel-case naming, and the behaviour should not change.

PlaySkillAnimation fetches BossManager.Instance.mBossBehaviour into a local and calls PlayAnimation on it twice: once for BOSS_ANIMATION.Attack01 with loop false, and once for BOSS_ANIMATION.Fly with loop true. Both calls pass true and FIRE_BULLET_TIME as their last two arguments. The only problem is that the local copies the field's m-prefixed name, so it reads like a member. I'll rename it to bossBehaviour. The same cleanup is happening in PlayerFireMissileItem, where mPlayerView and mBossBehaviourTran are local variables with the same prefix problem.

I'm keeping the local variable rather than inlining the manager lookup into each call. That keeps a single lookup and leaves the two calls easy to read. The rename only touches this method's scope. The field name mBossBehaviour on BossManager stays as it is, since other code probably references it. No test is needed beyond confirming that the project compiles and that the attack-then-fly animation sequence plays the same as before.